For bosses, percentage damage is reported to the attacker as more than the boss actually loses when the percentage is capped. Expired powers on enemies also build up and get removed and destroyed again every later second. Reported damage should match health lost, and each expired power should be cleaned up once.

Percentage damage on an Enemy is reported through source.onDamageDealt as (damage * health) / (100f * enemydata.healthMult), using the raw percentage. As I understand it, loseHealth caps the percentage for bosses at enemydata.healthMult, so a large percentage hit on a boss reports far more than it removes. That probably inflates any damage stats or on-damage effects that rely on the report. I could move the reporting into loseHealth, but the report is made at this call site. The smaller fix is to use the same cap here: Mathf.Min(damage, enemydata.healthMult) when isBoss. I still need to check that this matches loseHealth exactly. Non-boss hits and boss hits at or below the cap report the same as before.

In the power-removal routine, powersToRemove is walked and each entry is removed and destroyed, but the list is never emptied. Every later pass repeats Remove and Destroy on powers that are already gone. Clearing the list after the loop fixes this, and puppet and runic need the same change. A test should check two things. A boss hit with a percentage above healthMult should report the capped amount. An expired power should be processed only once, with powersToRemove empty afterwards.